The hangar demo program exercises the offer, bank and shop but never shows the VK logout button. It should show that the button displays the signed-in user's cached avatar at its real size, and that clicking it opens the logout confirmation while the main menu stays visible.

The demo's Main method runs a series of scenarios. Each one calls HangarScene.Serve, builds a SceneBuilder and a HangarScene, loads the scene, runs a frame, prints a line and unloads. Nothing in it touches the VK button, so a broken avatar or a wrong logout page would go unnoticed when the demo runs. I'll add one more scenario in the same style. After Serve, which signs the player in as 1001, I'll switch VKAndroid.Instance.Me to user 2002 and cache a 48x32 PNG under VkontakteUserPicture_2002, using the BlankPng helper in HangarScene. Then I load the scene, run a frame and print whether avatarTexture is active and the size of its texture.

Next I call ShowVkLogoutConfirmWindow and print GUIPager.ActivePage, along with whether the button's parent, the MainMenu page, is still active. The confirmation is meant to sit over the page, not replace it. The unit tests already check users 1001 and 3003, the cached and uncached cases. Using 2002 here checks that the preference key follows the current user id.